The user actions reported to the background server during start-up and update (extract, update check, update begin and end) can reach it out of order. Each one is fired off on its own, so the server's record of how far a device got is unreliable. They should arrive in the order they were reported, still without holding up the frame, and a failure should still only be logged.

Right now each report in UserActionUploader calls s_client.GetAsync(url) and attaches a continuation that logs on fault or disposes the response. Nothing ties one request to the next. Several actions raised in quick succession, such as ExtractBegin, ExtractEnd and UpdateCheckBegin, therefore race on the shared HttpClient, and whichever finishes first lands first on the server. I want each send to begin only after the previous one has finished. So I keep a static s_sending task and chain every new send onto it with ContinueWith. Inside the continuation I wait on GetAsync(...).Result, dispose the response, and catch any exception to log the base message. That blocks only a pool thread, never the game thread.

Catching inside the continuation matters. If a faulted link were allowed to throw, the next link would still run, but the failure would go unlogged. The update test should show that a run with no update yields exactly six user_action calls in order: ExtractBegin, ExtractEnd, UpdateCheckBegin, UpdateCheckEnd with NoUpdate, UpdateBegin, UpdateEnd.